Playing a minigame should fill the level star, but the star's progress is lost. The saved fill is overwritten, each game replaces the fill instead of adding to it, and reaching 100 does not reduce the fill. Progress should build up across games and sessions, with exactly one level-up each time it crosses 100.

In Start, the saved "levelStar" value is read into amount. Update then sets amount = xp every frame, and xp is never seeded, so the saved fill is lost on the first frame. IncreaseFromGames assigns xp instead of adding to it, so each game replaces the previous progress. When amount reaches 100, only amount is reduced by 100; xp is unchanged. On the next Update amount is back at or above 100, so currentLevel rises again and playOneSec starts again, frame after frame. IncreaseFromGames is called on the class, so xp is probably shared state and amount is the per-instance value. I'll keep xp as the source of truth. Start will seed it from amount, games will add to it, and the level-up will subtract 100 from xp.

The scene can load in the same frame as the level-up. So right after the subtraction I also set amount = xp, because whatever saves the fill probably reads amount. GamesMenu.choose also needs to call IncreaseFromGames(5) before loading the game. A test should check several things. Two games at level 1 should each add 50. A fill that crosses 100 should level up once and keep only the remainder. A game at level 2 should add 25. The fill, the level and the star's scale should survive the return from the game scene.